When several objects ask for the same avatar URL at once, only the first request works: later callers hit Unity's "another coroutine is already waiting" error and never get a texture. Every caller should get the avatar, and requests made after the manager is disabled and re-enabled should still complete.

Right now `LoadAvatarCoroutine` starts `LoadTextureCoroutine` for a URL that is not yet in `requestCache` and stores the `Coroutine` handle. Every caller, including later ones that find the handle in the cache, then does `yield return load`. Unity lets only one coroutine wait on a given `Coroutine`, so the second caller for the same URL fails. I will keep the first caller waiting on the handle. Later callers will poll with `yield return null` while `requestCache.ContainsKey(fullUrl)` is true, instead of sharing the handle. This only works if the load coroutine removes its entry when it finishes, so I need to check that it does, including when the load fails. If it does not, pollers spin forever.

The polling approach brings a new hazard. When the component's GameObject is deactivated, Unity stops its coroutines, so an in-flight load never removes its key. After the GameObject is reactivated, new requests for that URL would wait forever. Clearing `requestCache` in `OnDisable` prevents this. A test should start two concurrent `GetAvatar` calls for one URL and check that both callbacks fire without error. A second test should deactivate the GameObject mid-load, reactivate it, request the URL again, and check that it completes.